Setting a fractional value on the slider control, such as 42.7 mm, does not hold. The number box ends up showing the whole number instead. The slider should keep the exact decimal value in its number box while the track bar sits at the integer part.

The Value setter clamps its input and sets both controls. Setting the track bar raises trbSlider_ValueChanged, and that handler unconditionally assigns sliderSlider.Value back to sliderNum.Value. So a value of 42.7 is overwritten with 42 as soon as the track bar moves. The handler can't tell a user drag from a programmatic set. I'll compare (int)sliderNum.Value with sliderSlider.Value and only copy when they differ. A set from Value then leaves the fraction alone, and a real drag to another integer still updates the box. This avoids a reentrancy flag and doesn't touch the Value setter.

One edge case: the (int) cast truncates toward zero, so negative fractions probably need a look against how Value computes the track position. A test should set Value to 42.7 with the range 10 to 110 and check that Value is still 42.7 and the track bar reads 42. I'll update the header comment to match the new behaviour.